Nothing covers buying the first item on the shop's item tab through its bundle buttons. A player with one of item 0 should be able to open the shop, see that item selected, pick the first bundle option and confirm the price, and the purchase should reach the server and raise their count. A regression here would go unnoticed.

The only change I am making is a new test; no game code moves with it. The existing tests in this class drive the lobby through CardTests3.Lobby and a fake server, tapping UI paths and capturing the web request each tap sends with TapFor. I mirror that: tap the lobby's shop button, open the item tab via m_OpenButton1 while waiting for ITEM_ITEMLIST, then check that NewShopPage's inbox[0] is active. That check confirms item 0 starts selected and its bundle panel is showing. From there I tap inbox0/BundleBuyButton0, give it two frames to settle, and tap btn_price while waiting for ITEM_USEITEMBUY.

The test needs to lock down three things. The request carries shop_index 0 and bundle 1, so the first button maps to bundle 1 and not to 0. After the reply, UserInfo reports a count of 2 for item 0, the account's original one plus one. The UI steps and the inbox check run inside Player.NoExceptions so a thrown error fails the test, and the remaining asserts run after it on the captured request and on UserInfo.